When licences are read back from a device, nothing turns them into CFS text in the form that the write side and the device summary's licence list expect. Reading licences and then writing or displaying them therefore cannot round-trip. We need that text built from the licence names, version and list ID so read data can be reused.

The existing helper in this utility class builds an object and stores its serialized XML in radio.WorkingCodeplug.CFS. It works from a radio object, not from a plain set of licence names taken off a device. The write side treats a licence as active when its item text is Active, and the summary reads the same shape. So I'll add an overload that takes the names plus a version and list ID. It builds a LICENSES root carrying a Version attribute and the LicenseTags.LISTID attribute. Under that root goes one child per name, and each child holds a LICENSE_STATUS element set to the integer value of FeatureStatus.Active. The result is returned unformatted. I'm using XElement directly instead of the serializer route because the output is small and this keeps the shape explicit.

The pac, productIdentifier and modelNumber parameters go unused for now. They keep the signature in line with the other generator. A null licence list should produce an empty LICENSES element rather than throw. A name that isn't a valid XML name will still throw from XElement. Callers that read licences probably need updating, which still needs a look. Tests should pin down the attribute values, the empty and null cases, and that each child's status holds the integer value of FeatureStatus.Active.